In the date helper methods of the IxraVo date control, the local variable that holds the assembled date string is named `doubleDate`. That name suggests a numeric value or a doubled date. In fact it is just text, either "d/M/yyyy" or "yyyy-MM-dd", and it is either parsed or returned as-is. The misleading name makes these methods harder to read and review. Please give this local a name that says it holds date text, in every method where it appears. Nothing the methods return or display may change.

Six methods build a date string from `this.Value` or from an adjusted year, and each stores it in a local called `doubleDate`. The tick method joins Day, Month and Year with slashes and parses the result with `DateTime.ParseExact` using "d/M/yyyy" and the invariant culture. The other five methods zero-pad the year to four digits and the month and day to two, join them with hyphens, and pass the string to `String.Format`. Some add a time part: `DateTime.Now` in one, and the literal strings "00:00:00" and "23:59:59" in the year-adjusted start and end variants. Nothing about the variable is a double. It is a string from start to finish, so the name misleads anyone reading the code.

The need is purely about readability. I am renaming the local to `dateText` in all six places, at both its declaration and its single use. That describes what it holds without implying a type or a format. I considered going further by dropping the local and inlining the concatenation into the `ParseExact` and `Format` calls. That would make lines that are already long even longer, and the intermediate name helps the reader once it is accurate. I also considered a format-specific name such as `isoDate`. That would be wrong for the tick method, which builds the slash form, so one neutral name used the same way everywhere is better.

Each method declares the variable inside its own `try` block, so the rename cannot clash with anything else in those methods. The year-adjusted methods already have `Year` and `YearNew` in scope, and `dateText` collides with neither. I only need to confirm that no method uses `dateText` for something else in the same scope. Since this is a local, nothing outside the file can refer to it, so no callers change.

One behaviour is worth noting without acting on it here. When the argument to `String.Format` is a string, the "yyyy-MM-dd" and "HH:mm:ss" specifiers are not applied, because `string` is not formattable that way. The output is simply the text itself, plus `DateTime.Now` formatted as a time where that is used. The rename leaves this exactly as it is. Whether the format calls should work on a real `DateTime` is a separate question. The last method also reports errors under the caption "SendDateFormat_YearGreanStart", which repeats the caption of the method before it. That too is outside this rename and may deserve its own look.

Because the change touches only local names, the compiled behaviour should be identical. `TickOut` should come out the same for the same `this.Value` and `Year` inputs, and the `MessageBox` captions stay unchanged.

A test should pin down the current outputs so any accidental edit shows up. For a fixed date, it should check the tick string from the first method and the plain "yyyy-MM-dd" strings. It should check the start and end variants with their fixed " 00:00:00" and " 23:59:59" suffixes, and exercise the year-adjusted paths on both sides of their year condition. The method that appends `DateTime.Now` is best checked on its date prefix only.